Two helpers in StringUtil are called all over the signing code under the opaque names _4WA and _QnC, so readers cannot tell what a call does. In this file that includes the proxy User-Agent header and the base64 auth tokens. These helpers should have descriptive names that say what they check or convert, so the code reads clearly. Behaviour must not change.

In this file StringUtil._4WA is used in BuildUserAgentHeader. Its result is negated there, and the header line comes out only when the proxy script text is neither null nor empty. StringUtil._QnC wraps the byte output of StringUtil.Base64Encode in the three auth-token paths so it becomes a string. In two of them NewLine is then stripped, as the comment notes, to fit one header line. Nothing about behaviour is wrong. The only problem is that the names hide intent. I will rename _4WA to IsNullOrEmptyText and _QnC to BytesAsText, since those names say what each helper checks and converts. I am not switching to string.IsNullOrEmpty or an Encoding call at each site, because that would move semantics I have not checked: what counts as empty, and which byte-to-char mapping is used.

Because this is a rename, every caller must move at once or the build breaks. Besides this file, that includes the handshake chain building, PFX import, the MIME boundary code, the CMS name and header checks, ALPN/SNI handling and chain validation. I will also give _Yee the name HexDecode while I am there. Other obscure helpers such as _Ufd, _H5A, _1Xf and _n5f stay as they are. Existing tests should pass unchanged. It would help to pin down that the User-Agent line is left out for empty text and that the encoded tokens contain no NewLine.